When a rep prints a received mail from the correspondence print dialog, the body has to read as the mail's text, one line per line of the mail. Bodies are stored as HTML, and plain-text mails keep their line breaks as &lt;br&gt;. So the printout should keep those breaks but must not render or echo other tags such as bold. Today nothing checks this. A future change could quietly print raw markup or run all the lines together.

The print user control loads an existing mail in Load_Existing, keyed by SourceEntryIdentifier, and puts the body into the txtMailBody Literal. How that body gets turned into printable text needs a look in the control itself. I want a test that pins the intended result without tying it to any one way of getting there. I insert an EMAIL_MESSAGE row of TYPE 1 whose body mixes a line break with inline markup: 'Hello,&lt;br&gt;the &lt;b&gt;printer&lt;/b&gt; is down.'. Then I expect the Literal to hold exactly "Hello,&lt;br /&gt;the printer is down.". That asserts three things together: the line break survives, normalised to &lt;br /&gt;; the bold tags are gone; and the text inside them is kept. An exact Equal is stricter than a Contains, and I want it here, so a stray leftover tag or a doubled break fails.

Setup follows the other tests in this class. I use WithControls to build the control, SignIn on the Print.aspx path, and PageOf to host it. The sent date is shown in the rep's time zone, which is read from the session, so I attach an in-process session container to the context before loading. Without it the load would probably fail before reaching the body. I call Load_Existing through the Call helper because it is not public, and I read the Literal with Field.